In battle, a character's movement speed and the count of usable move-cost entries are worked out from entry 0 only. When more than one move-cost entry is present, the speed average is simply entry 0's percentage. The filters that skip entries without a move technique, or with a cost below 100, also look at entry 0 on every pass, so the count is either all entries or none. The result is that a hero with a move art cannot reliably outpace a foe to the fleeing range. Speed and counts should reflect every entry, for both the actor and the enemy.

HaveMoveCost loops over actorMoveCosts (and enemyMoveCosts for the other side) but reads index 0 inside the loop when it checks the filters. The isMoveGongFa filter tests [0][0] <= 0 and the noBadCost filter tests [0][1] < 100. Either every entry passes or none does, which the current doc comment openly admits. The speed calculations in the two methods further down make the same mistake. They sum actorMoveCosts[0][1] or enemyMoveCosts[0][1] once for every entry and then divide by count, so the "average" is always entry 0's second field. The comment there says so too. The cause is just the wrong index, 0 where the loop variable i or j belongs, repeated across four sum loops and two filter blocks.

The fix is to index by the loop variable everywhere: i for the actor loops, j for the enemy loop in HaveMoveCost, and i in the sum loops. I could instead drop the loops and use entry 0 directly, since that is what the code does in practice. That would keep the bug as behaviour, though, and make move techniques that add entries pointless. The method's name and the averaging both show that all entries are meant to count. The technique id choice stays on actorMoveCosts[0][0] when moveGongFaId is 0. "First entry unless an id is passed" is stated intent, so I leave it alone.

Edge cases: the sum loops sit inside count > 0 guards, so the division num14 / count cannot divide by zero. Integer division still truncates the average before the scale by 100, which matches today's form. HaveMoveCost still returns 1 outside battle. With mixed entries, filtered counts can now land between 0 and the total. Callers that treat the count as a yes/no or compare it with zero should be fine, but any caller that relies on the all-or-none shape probably deserves a look.

The two comments that describe the entry-0 behaviour must be trimmed so they no longer claim it. The enemy side needs the same fixes as the actor side, in both speed methods and in HaveMoveCost.

A test should start a hero whose birth art is a move art, not a fist art. It should equip that art in the positioning slot, open a battle at range, and check that the hero, using the art once it lights up, reaches the fleeing range before the foe closes in. The battle test helper needs to take a birth place and pick the equip slot from the art's kind, so the same setup works for fist and move arts.